Playing a notification sound (such as the wav for a new order) can hold up whoever asks for it, and a missing file or an absent sound device must not disturb the program. The sound should play alongside the work, and a failure should only be reported.

Today CallPlaySound builds a SoundPlayer for a file next to the executable and calls Play() inside a try/catch that sends any exception to Output. I believe Play() still loads the wav on the caller's thread, which is usually the UI or a packet handler, so a slow or bad file can stall that thread. The player is also dropped as soon as Play() returns. Wrapping the work in ThreadPool.QueueUserWorkItem and calling PlaySync on the pool thread means that thread does both the loading and the playing, and it keeps the player alive until the sound ends. The try/catch moves inside the delegate so that an exception is logged rather than left unhandled on the worker thread.

Edge cases: several sounds arriving close together each take a pool thread and may overlap. PlaySync ties up a pool thread for the length of the clip, which is fine for short alerts. Output is now called from a background thread, so I still need to check that it is safe there. A test should show that a missing file makes CallPlaySound return at once without throwing, and that the error still reaches Output.